When a supplier bill is recorded with part of a line on back order, the purchase order created for the remainder should keep the unit price that was entered on the bill. Today, a new bill loaded from that back order can come out with a price or total that is not the back-ordered units times the original unit price, especially on tax-exclusive lines. A bill made from the back order should come to units × price, with tax added on top, even if the original bill line is edited afterwards.

Processing a purchase bill container whose item line has a non-zero UnitBackOrder creates an IPurchaseOrder for the outstanding units. Loading a new bill with PurchaseBillLoadAction.PurchaseOrder and the order's id then builds bill lines from that order. The figure that matters is the unit price carried across. I suspect the back-order line either shares the UnitAmount value object with the source bill line, so a later edit to the bill shows up on the order, or re-derives its price from the line amount without respecting IsTaxExclusive, so tax leaks into the unit price. I still need to look at both the back-order creation path and the load-from-order path to see which applies. It may be both.

The fix I want is for the back order to take its own copy of the entered unit price and tax-exclusive setting. The load path should then use that stored price as it is. Working the price back out from amount divided by units is tempting because the code already computes amounts. But that mixes in tax and rounding, and it breaks whenever the inclusive/exclusive flag is read differently on either side.

The test should record a bill for 2 units with 3 on back order at 10, tax-exclusive, under a 10% GST code. It then changes the original line's unit amount to 12 and loads a bill from the back order. That bill should have a single line of 3 units at 10 with an amount of 30, and a total including tax of 33. Inclusive lines and rounding of odd prices probably deserve a look too.